Every place that reads a line type's attributes has to cast each element to FileAttribute by hand, because the attributes collection is untyped. This clutters the editor, query and import/export code and hides type errors until runtime. Reading a line type's attributes should yield FileAttribute directly.

Today the code indexes into fileLine.Type.Attributes or currLineType.Attributes and wraps each element in a FileAttribute cast before reading DefaultValue, Name, DataType, XmlType or Readonly. The cause is that the Attributes property is probably an untyped collection, likely an ArrayList, that hands back object. The fix belongs at the collection itself: once Attributes holds FileAttribute, every cast in this file and in the other consumers becomes redundant and can go. The alternatives are a helper accessor or leaving the casts in place, but both keep the untyped storage and the runtime risk.

Count and the indexer stay the same. Callers such as the default-value comparison and the identifier-filling loop should behave exactly as before. Before changing anything, I still need to check whether the line type declaration or anywhere else adds non-FileAttribute objects, or uses ArrayList-only members, since those places would now fail to compile. A test should show that the empty-line check and the filling of default values give the same results as before.